Each level wrapper (LogTrace, LogDebug, LogInfo, LogWarn, LogError, LogFatal) passes its "no exception" argument to GlobalSettings as an explicitly cast null. The casts are noisy and spaced inconsistently. The wrappers should read plainly and still behave exactly as before: log the message at the right level with no exception, with the caller's args passed through as given.

Today every level wrapper calls the same-named method on ZennoDor.Classes.GlobalSettings with the message, a null cast to Exception, bat, and the caller's args array. The comment above LogTrace says the cast is there so null binds to the exception-taking form and args travels as the same array rather than being wrapped again. Five wrappers write the cast as "(Exception )" and LogFatal writes it without the space, so the pattern looks more deliberate and fragile than it needs to be. I want all six calls to pass a bare null.

The risk is overload resolution. A bare null can convert to several parameter types, so I have to confirm that GlobalSettings' overloads still leave exactly one best match for (string, null, bat, object[]). That match has to take an exception in that position and accept args as the params array itself, not as one element of a new array. If a competing overload could take null as object or as a second array, the calls would become ambiguous or quietly bind elsewhere. I would also check whether the LogTrace comment still holds once the cast is gone. A test should call each wrapper with several format args and check three things: the level is right, no exception is attached, and the args are formatted individually rather than printed as a single array.